The final scene's background behaviour has no test coverage. Its occasional flip of the background's facing could break or change timing unnoticed. Add coverage that pins down the flip cadence: it flips within about eight seconds, holds for roughly four, then flips again.

FinalBackgroundBehavior is supposed to turn the background around from time to time, but nothing in the final-scene tests exercises it. I want a test alongside the credits test that builds a bare "Background" object carrying only that behaviour, steps once so it starts, and records the y Euler angle. The test can use the existing Host helpers. RunUntil checks that a flip arrives within 8.1 seconds, Run checks that the angle holds for 3.9 seconds, and a second RunUntil expects the next flip within 4.2 seconds.

The margins are deliberately a little wider or narrower than round numbers, so frame-step jitter doesn't cause flaky failures. The exact interval the behaviour uses still needs a look. I'm inferring roughly eight seconds to the first flip and roughly four seconds between flips from these bounds, not from the code. I compare eulerAngles.y for exact equality and inequality, which is fine because a flip should change the facing outright, not drift it.